In the converter that picks the pump icon, the local variable holding the converted value is named `pumpTypeMessage`. It isn't a message; it is the pump type itself. The name misleads readers. It should read as what it is, and the icon choice should not change.

The converter casts the incoming value directly to `PumpType` and stores it in a local named `pumpTypeMessage`. It then picks `ThpPng` when the value equals `PumpType.Thopaz` and `ThpxPng` for anything else. The "Message" suffix suggests a message object or wrapper, which the value isn't, so anyone reading the comparison has to stop and check. I'm renaming it to `pumpType`. The same kind of naming cleanup is happening elsewhere in this pass, for example `regex2` and `lastTimeStamp`.

This is a pure rename of a method-local, so nothing outside the method can depend on it. Behaviour stays exactly as it is: the direct cast still throws on null or on a value that isn't a `PumpType`, as the existing comment says. I'm not adding a fallback here because that would be a behavioural change. The only references are the declaration and the Thopaz comparison. A test, if one exists, should confirm that Thopaz still maps to `ThpPng` and that another pump type maps to `ThpxPng`.